Saving several new rows at once in the system module's setup screens can store duplicate codes. For example, a batch can hold two new defect configuration entries with the same DefectCode, or two with the same DefectPositionCode. Each new row is checked only against what is already in the database, so two new rows in the same save both pass and both get written. A repeated value inside one submitted batch should be rejected the same way a clash with a stored row already is, so that codes stay unique.

Today, for each row in the Added state, the defect configuration save runs a Count(*) against tp_mst_semicheckdefect scoped to AccountID and DefectCode. If the text result is anything but "0", it sets skeyIndex to 1 and stops the scan. The second defect save does the same for DefectPositionCode. Nothing compares a row with its siblings in the DataTable, and none of them are written yet, so a batch that repeats a code passes every check. The same gap probably exists in the other save routines of this module (posts, kilns, logos, printers and so on), and they need the same treatment.

I'll put a small internal static helper on SystemModuleDAL. It takes the table, the row and a column name. It returns true when more than one non-deleted row carries the same value as text; the row itself is always one of the matches. table.Select() with no arguments leaves out deleted rows, so a code freed by a deletion in the same batch does not count. I'll OR this into the existing condition, so the result code and the early break stay as they are. One shared helper is better than a hand-written loop or HashSet at every call site. It also lets other partial parts, and classes like the printer and PLC saves, call it with one expression. A database unique constraint would bring in a new error path that callers don't handle.

Some edge cases. The comparison is exact string equality, with no trimming or case folding. Two rows with an empty or null code would count as repeats of each other. The helper ignores AccountID, which is probably fine because one batch belongs to one account. It scans the whole table for each row, which is acceptable for setup-sized tables. Tests should cover three cases. Two added rows with the same new code must give a result of 1. A code that matches only a deleted row must pass. Distinct codes must save normally.